The valve control's status refresh and waveform drawing code is harder to read than it needs to be. The valve temperature sits in a local called `b`, which says nothing about what it holds, and the first waveform point's X coordinate carries a pointless float cast. Tidy both up so the code reads clearly. What the panel displays and draws must not change.

In the refresh routine, `Valve.Temperature` goes into a local named `b`, right next to `nozzle`, which holds `Valve.StackTemperature`. `b` is then formatted with `EFD_PulseValve.NumberDecimal` into `textBoxTemperature`. The name hides that this is the valve temperature paired with the stack value. I'm renaming it to `temperature`. That matches the text box it feeds and sits naturally beside `nozzle`. I'm keeping `nozzle` as it is, to keep this pass small. The rename covers only the declaration and its single use in the `ToString` call. I should still check the method for any other reference to `b` so nothing dangles.

In the drawing code, `myPointf[0].X = (float)(20)` casts an integer literal. C# converts 20 to float implicitly, so assigning `20` gives the same value. The other points keep their casts because those wrap real arithmetic. Neither edit changes behaviour. A build plus a quick look at the temperature box and the waveform's starting point should confirm both are unchanged.